The session data contract's backing field for the sequence number is misspelled as "seqenceNumber". This makes the code harder to search and read, and it looks careless next to the other correctly spelled sequence fields. It should be spelled correctly, and behavior must stay exactly the same.

The class in Sellaza.Epayment.Ftx.DataContracts keeps a private int named seqenceNumber. It backs the SequenceNumber property, whose getter returns it and whose setter only assigns it and raises NotifyPropertyChanged("SequenceNumber") when the value changes. Nearby fields such as expectedSequenceNumber and sentSequenceNumber are spelled correctly, so anyone searching for "sequenceNumber" misses this one. Renaming the field to sequenceNumber is a purely internal fix. The public property name and the string passed to NotifyPropertyChanged already read "SequenceNumber", so property-change listeners and anything bound to the property see no difference.

The field is private, so its only references should be the declaration and the property. I still want a quick project-wide search for the old spelling. That catches any other use in this class, and any reflection or serialization that might key on the private field name, which would need to be checked before renaming. No test really needs to pin this down beyond making sure the code compiles and that setting SequenceNumber still raises exactly one change notification, and only when the value actually changes.